Normalizing a stored text resource against a fresh export of the form damages it when the form is currently shown in another language. The export holds whatever texts the form displays, so after switching to German, normalizing copies the German texts over the stored default-language values and marks those elements Unknown. Normalizing should keep the resource's own texts and only fill in texts it lacks. Separately, when merging another resource in, elements only that resource has should not look like ones the form just gained. The form never knew them, so their status should say so.

Today `NormalizeTextResource` walks the reference export alongside the stored resource. Elements the form no longer has become Obsolete, and new ones are imported as Inserted. For each matched element, if the reference has a `DEFAULT_LANGUAGE` attribute that differs from the stored one, it overwrites the stored value and sets `STATUS` to "Unknown". That assumes the export always holds default-language text. It does not: the export reflects the form's current texts, so after an import in "de" it carries German strings. Normalizing would then replace the stored originals with translations and flag every such element as possibly stale. The stored resource is the authority for its own texts. The export can only tell us about structure, plus texts the resource has never had.

`MergeTextResources` already has the behaviour I want for matched elements. It copies each attribute of the other element except `STATUS` when the stored one is empty. I'll pull that loop into a private static `CopyMissingTexts` and call it from both methods instead of keeping the default-language comparison. One thing to keep in mind is that "missing" means `GetAttribute(...).Length == 0`. An attribute stored deliberately as an empty string is therefore filled from the other side. That matches the existing merge behaviour.

In the merge, elements only the other resource has are currently marked "Inserted". That is the same status normalization uses for things the form gained, yet these come from another resource, not from the form this one was made from. They become "Unknown", and the doc comments on both methods need updating. A test should pin down three things after normalizing: a removed control is marked Obsolete, an added one is marked Inserted, and an existing translation such as a "de" value survives. Ideally it should also check that a stored default-language text is not replaced when the export differs from it.